The file-validation helpers in the Decryption code never reject anything. A path to a non-.eml message file, or a non-.pfx certificate file, is logged and flagged as an error on the return object, but the check still returns true, so the caller goes ahead anyway. A third validation helper has the same problem. The checks need to actually fail when the extension is wrong or the path is invalid, so that bad input stops before decryption begins.

Today bool_IsEml and bool_IsPfx have two flaws. First, the condition is negated around an OR of "extension matches" and bool_ISvalid_path. That means the error branch is entered only when both the extension is wrong and the path is invalid. A good path with the wrong extension passes, and so does a correct extension on an invalid path. Second, even when the branch is entered, it logs through p_objLog.LogError and calls object_Return.setError(false, ...), then falls through to return true. The caller therefore never sees a failure from the return value. The third helper further down, whose name is not in the next hunk, has the same fall-through to return true after logging.

The fix is to require both conditions, by turning the OR into an AND inside the negation, and to return false from each error branch. I keep setting the error on object_Return so that callers relying on that object still get the message. I also want the boolean to agree with it. One side effect of the AND is short-circuiting: bool_ISvalid_path no longer runs when the extension is wrong. If it writes its own error to object_Return, that message will no longer appear in that case. That seems acceptable, because the extension error is still reported.

Callers probably already branch on these return values, but I still need to check that each one does so rather than ignoring them. Tests should cover the following: a wrong extension on a valid path returns false, a right extension on an invalid path returns false, both valid returns true, and the extension match ignores case.